When a player leaves the wifi lobby and someone else later leaves or rejoins, the lobby list goes wrong. Rows get the wrong partner/enemy badge or the wrong name and tag. The separator line is hidden under the wrong row. Sometimes an exception is thrown. This happens because the lobby assumes the seats are always filled from the start with no gaps. The lobby should show each present player correctly whichever seats are empty, so joining, leaving and rejoining keep the table right on every phone.

Right now the refresh loop counts from zero up to `networkManager.NumPlayers()`. On each pass it uses the loop counter two ways. It reads `lobbySlots[i].playerIndex` with it, and it walks a fixed path under `GameObject.Find("PlayerTable")` to the i-th child row. That row gets the partner sprite, its name and the tag on child 5. Afterwards it takes `lobbySlots[maxPlayer - 1]` as the last player and hides child 3, the separator, on its `LobbyPlayer`.

All of this assumes the occupied slots are exactly 0 to N-1. Once a middle seat is empty, the counter stops matching the slot or the row. The loop then hits a null slot and styles the wrong transform. It also never reaches players sitting above N. If the last slot is empty, the final lookup is null and the separator code throws.

I want to walk every entry of `lobbySlots`, skip the nulls, and work on each player's own `LobbyPlayer` object rather than the i-th child of the table. Name and tag should come from `playerIndex`, not the counter. The last non-null player seen is the one whose separator gets hidden. This removes the dependence on the hierarchy layout and on seats being contiguous. One edge case remains: if every slot is empty, `lastPlayer` would be null. The host is always present when this runs, though, so I leave that alone.

The test needs to cover several steps. A joiner leaves, someone rejoins the freed seat, and then a different player leaves. On both remaining phones, each row should carry the right name and partner image for its seat. The separator should appear under every present row but not under the last one. No exception should appear in the output.